When I edit a device holiday group and remove inputs or outputs, I can't send the removed members to another device holiday group. DefaultGroupId is looked up as a user holiday group, so a device group id comes back as not found. The removed members should be able to move to another device holiday group.

The update handler for device holiday groups loads the group being edited from HolidayDeviceGroups. When request.DefaultGroupId is set, it then resolves that id against HolidayUserGroups, and its comment says the same thing. That looks like a copy from the user holiday group service. Inputs and outputs belong to device holiday groups, so the lookup should go against HolidayDeviceGroups, and defaultGroup should be typed HolidayIOGroup. I keep the same permission filter, Edit_Device_Holiday_Groups, and the soft-delete filter. The not-found error on DefaultGroupId stays as it is. I also fix the comment. The code further down that assigns removed members to defaultGroup probably needs a look so it still compiles and sets HolidayGroupId to the device group's id. When no default is given, removed members should still get a null HolidayGroupId.

For the test, I add a step to the existing schedule scenario. It empties the Inputs property of the inputs group and passes the outputs group as DefaultGroupId, then asserts the request returns OK. This is done before the outputs group is deleted, so the target still exists when the request runs.